The goods integrate analysis report (RptGoodsIntegrateAnalysis) has no test showing that drilling into a figure opens the right detail lines. When a user double-clicks a futures, replenishment or purchase quantity, the detail window should list lines whose quantities add up to exactly that figure. This needs a test so that regressions in the drill-down are caught.

The neighbouring tests, such as the one for RptHPYZ, drive a report through Ui.Open, Ui.SetConditions and Ui.Query and then check what a drill-down opens. RptGoodsIntegrateAnalysis has no such check. Its grid has several quantity bands ("期货$数量", "补货$数量", "采购$数量"), and each band probably drills through its own query. A band whose drill-down filters on the wrong bill type or period would still open a DetailForm, so a test that only checks that the window opens is too weak. The useful property is that the sum of the "数量" column in the detail equals the cell that was clicked.

I query with popupEditE1 set to 年份 and two goods codes, G1001 and G2001. Then, for each band, I double-click row 0 of queryPanel1's grid inside Ui.WhileModal and sum the detail's DataTable. I compare the whole array of totals against the same row's values in one assertion, so a failure shows which band is off. The form is closed before the assertion runs.